The Tasks module no longer builds against the upgraded dependencies. The Unity container has moved from the Microsoft.Practices.Unity namespace to Unity. Some names are now ambiguous, among them JsonSerializer, Task, Workflow and TaskState. The task-service wrapper's GetTasks now returns its record count through an out parameter instead of ref. The interceptors need to compile again and keep the same behaviour.

The task-list interceptor declares `int? recordCount = null` and passes it to `_taskServiceWrapper.GetTasks(parameters, ref recordCount, ...)`. It then reads `recordCount.HasValue` to decide whether to send the count header. Now that the wrapper's parameter is `out`, the `ref` call no longer compiles, so I switch it to `out`. The initialiser becomes redundant, but I leave it in place. The rest of the logic is unchanged. Because `Select(Map)` is deferred, the count is set when GetTasks returns, before any mapping runs, so the header check still sees it.

Moving to the `Unity` namespace means swapping the using in every interceptor. It also appears to bring in types whose names clash with ones these files already use. Rather than fully qualifying every use, I add aliases: JsonSerializer to Newtonsoft, Task to System.Threading.Tasks, Workflow to the Client.API model, and TaskState to the REST enum. Other interceptors need the same using changes. The HttpMethod members there also change from GET to Get. A test should check that a paged request still carries the count header when the wrapper supplies a count, and omits it when the count is null.